The camber note on the drawing sheet names the wrong ground when the base soil is sand. The bracket after f = H/80 should read "пески, галечник, гравий" for sandy subsoil and "глины, суглинки, супеси" for clay, so that the note agrees with the ratio used in the design.

The notes block in SheetBuilder picks the soil wording in brackets by comparing inp.Subsoil with SubsoilType.SandGravel. The camber coefficient is chosen differently. CamberRatio returns 80 for SubsoilType.Winter, 50 for Clay and 0 otherwise. Sand is the case that should give 80, and the note should name sand in that same case. I am making both switch on SubsoilType.Sand, so that CamberRatio and the text agree. Any other non-rock subsoil that has a camber still falls to the clay wording, as it does now. With the rock case, Camber is 0, and the "не назначается" sentence is used, which stays as it is.

Other references to SandGravel or Winter elsewhere probably need a look so that they all use the same enum member. A test on the default design should pin down that the note starts with "6. Строительный подъём лотка по оси полотна f = H/80" and contains "пески, галечник, гравий".